The grid widget model has misspelled and misleading names that make it harder to read and search. The settings type is spelled "CustomGriWidgetSettings", the column count local is "columsNumber", and the stack holding each tile's image and label is called "StackUnderline", though it draws no underline. Fix the spelling and give these names that say what they hold. Do this as part of a broader naming cleanup across the widget models. Runtime behaviour must stay exactly the same: the grid layout and the way the StyleProperties JSON is read should not change.

Today this widget builds a grid of folder tiles. It uses two columns on a phone and three when Device.Idiom is Tablet. The row count is the node count divided by the column count, plus one if there is a remainder. The grid's HeightRequest is ScreenWidth divided by the column count, times the rows, which makes the tiles square. Each tile is a StackContainer that wraps an inner StackLayout holding the image and the upper-cased label. The widget's settings come from InstantiateSettings, which deserializes StyleProperties into CustomGriWidgetSettings. That type exposes IdToImageMapping.

None of this is broken at runtime. The trouble is in the names. "Gri" is a typo for "Grid", so anyone searching for the grid settings type will miss it. "columsNumber" is misspelled too, and it reads awkwardly next to the rows variable it feeds. "StackUnderline" is the worst of the three, because it suggests the stack draws an underline. In fact it is only the centred container for the image and the label. That misleads anyone trying to work out the tile's visual structure.

So I am doing a straight rename. The type becomes CustomGridWidgetSettings, and I update the WidgetSettings property, InstantiateSettings' return type and the generic argument to JsonConvert.DeserializeObject. The local becomes columnCount everywhere it is used: the tablet override, the row calculation, HeightRequest, the column-definition loop and the inner fill loop. The inner stack becomes tileContent. I considered a name like "imageLabelStack", but tileContent describes its role without tying it to its current children. I am leaving StackContainer, ChildImage and Label alone to keep this change small and free of risk. The same cleanup is going into sibling widget models: primaryLable becomes primaryLabel, node becomes widget, and _RowCount and _index become rowCount and articleIndex. That keeps the naming consistent across the models.

Renaming a public class is the only part that can reach beyond this file. CustomGriWidgetSettings is public, so other code may refer to it, and I need to search the project for the old name before I finish. Deserialization should be unaffected. JsonConvert maps JSON keys to property names, not to the class name, and IdToImageMapping keeps its name. The existing StyleProperties payloads should therefore still bind. The locals are method-scoped, so they cannot leak outside. I also have to catch every use of columsNumber. A missed one would simply fail to compile, which is the safe way for it to fail.

The behavioural edge cases stay as they are, and I want to keep them that way. These are the partial last row, the phone/tablet switch, and the early exit when the item iterator runs past the node count. The comment about 7 folders on a phone giving 4 rows should still hold with the new names. I am not changing the arithmetic, including how ScreenWidth is divided.

A test should pin the layout down so that the rename is shown to be purely cosmetic. It should assert that 7 nodes on a phone idiom give 4 rows and 2 column definitions, and that a tablet gives 3 columns. It should check that HeightRequest equals ScreenWidth divided by the column count, times the rows. It should also deserialize a sample StyleProperties string with an IdToImageMapping entry into the renamed settings type and confirm that the mapping list is populated.